ScheduleWeeksOfMonth does not expose the standard per-class metadata that other business classes carry: display name, table name, display field, and list SQL. Callers and generic list code can't treat it uniformly. It should match its sibling classes so shared code can rely on these values.

Right now ScheduleWeeksOfMonth inherits BaseBusinessClass and goes straight into the overrides, such as CreateInstanceOfFilterArguments. It declares no class constants. The sibling classes being brought in line, AppUser, SubscriberQueryExample and FtpAccessLogType, each gain a "Class Constants" region. That region holds TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY, and in AppUser and SubscriberQueryExample also ClassNameToText. I'll give this class the same set. The table is [Core].[ScheduleWeeksOfMonth], the display field is ScheduleWeeksOfMonthDescription, and the list is ordered by description. The list query selects the Id, then code and description with readable column aliases. The Id comes first so it can serve as the hidden key column, which is how the other list methods probably use column 0.

I'm also adding an alias import for MethodResultStatus. This matches the siblings, which are swapping a blanket import of IMethodResult for the alias. Method bodies here can then name the status enum directly. It's probably worth checking whether code elsewhere in this partial class still depends on other IMethodResult members through an existing import. A test should check that LIST_SQL runs against the table and returns the Id, code and description columns, ordered by description.